In multiplayer, an enemy can get network events while it is still loading, before its controller exists. Examples are a master-client switch, a death notice, or weapon fire and enable RPCs. Today these calls hit a missing controller and fail. Such events should be handled gracefully until loading finishes. A death that arrives during loading should still count, so the enemy does not end up alive on some clients.

EnemyNetworkTransfer reaches straight into _enemyController in several places. OnMasterClientSwitched calls OnMasterClient whenever the new master is local. The death path calls _enemyController.Death() for non-owners. OnRpcWeaponFire and OnRpcWeaponEnabled forward the equip point to the controller. While the enemy is still being loaded, _enemyController has not been assigned, so any of these can dereference nothing. For the master switch, the fix is to skip the call when no controller exists yet. The comment I'll leave notes that OnInitialize makes this copy the master once the enemy exists, which I'm relying on. I still need to look at OnInitialize to make sure it checks the master state when it runs. For death, simply dropping the event would lose it. So when the controller is missing I hand it to _enemyPlacer.OnDeath(), which probably lets the placer treat the enemy as dead once loaded. That behaviour needs checking in the placer. If neither exists, nothing happens. Weapon RPCs are transient, so I just guard them.

A related fix in FsmEnemyStateWeaponAttack.Exit stops a weapon that is still firing when the state is left before damage-off. Tests should cover three things. The first is a master switch during loading followed by initialization. The second is death during loading. The third is weapon RPCs arriving before the controller exists, with no exceptions thrown.